In the game-over screen, the field that remembers which team is currently leading is called `WinnerTeamCount`. That name is misleading. It reads like a count of winning teams, but it holds the index of the leading team in `teams` and in the player panel's children. Its PascalCase style also breaks the camelCase convention the class's other private fields follow. Please rename it so the name says what it holds and matches the surrounding style, including in the debug log text. Winner and draw behaviour must stay exactly as it is today.

In `SetPanelOnEnable`, `GameOverUI` sets `WinnerTeamCount` to 0 and then walks the playing teams. When a team has a strictly higher `totalScore`, its index `i` is stored in the field and `gameDrawPlayerIndex` is cleared. When a later team has an equal score, the current leader's index and `i` are added to the draw list. `SetWinner` then uses the field to pick `playerPanel.GetChild(...)` and to compare scores. In every use the value is an index into `teams` and into the panel's children. It is never a count.

The only problem is the name. "Count" suggests a number of winners, and a reader working out the draw logic could easily take it as a tally. The capitalised field also sits beside camelCase fields like `gameDrawPlayerIndex` and `uiManager`, so it looks like a property or a constant. I'm calling it `winnerTeamIndex`. That matches the existing `gameDrawPlayerIndex` naming and says exactly what it stores. I considered `leadingTeamIndex`, since during the loop the value is only the current leader. But `SetWinner` reads it as the final winner, and "winner" stays consistent with the "WINNER!" text and the comments.

The rename has to cover every reference: the declaration, the reset to 0, both comparisons in the loop, the `Contains` and `Add` calls on the draw list, the assignment, the two `GetChild` calls and the score check in `SetWinner`, and the `<=` comparison against `gameDrawPlayerIndex[0]`. The debug strings should use the new name too, so the console output matches the code. The field is private, so no other class can reference it. The change touches only names, so nothing in the logic moves: the strict `<` that lets the first team keep the lead on a tie, the `i > 0` guard, the `> 0` threshold for showing a winner, and the draw override all stay as they are.

Since this is purely a rename, there are no new edge cases. The existing ones still deserve to be preserved: all scores zero (no winner shown), ties at the top (DRAW! replaces WINNER!), and an earlier tie that a later higher score overtakes (the draw list is cleared).

A test, or a quick manual check in play mode, should pin the behaviour described in the comments. With scores 5, 5, 8, only team 2 shows WINNER! and no draw appears. With scores 5, 5, 8, 8, teams 2 and 3 both show DRAW!. With all scores at zero, no winner text appears. The same results before and after confirm the rename is faithful.